The code across the player's forms has gathered throwaway names and small bits of noise, and that makes it harder to read and maintain. Examples are a station button called b1, the magic number 5 used when cutting a title out of a status string, and arguments wrapped in redundant parentheses. I'd like a cleanup pass over the form that builds the Top-X station buttons and handles always-on-top. Each name should say what it holds, and each offset should say where it comes from. Behaviour must not change at all: the same buttons, the same layout, the same title text, and the same topmost handling.

In the loop that builds the Top-X buttons, each ButtonRadioStation is held in a local called b1. The loop sets its Station, AutoSize, Location, Name, Size, TabIndex, Text and Click handler, then adds it to gTopXButtons and Controls. b1 tells a reader nothing. The title handler also has a problem. It takes sender.ToString(), finds the last "Text:" and takes the substring from that index plus 5. The 5 only makes sense if you count the letters in "Text:". Separately, both the AllwaysOnTop setter and cbAllwaysOnTop_CheckedChanged call SetTopmost((this.Handle), ...) with an extra pair of parentheses.

I'll rename b1 to StationButton everywhere it is used, including the two Add calls, so that no stray reference survives. For the offset I'll write "Text:".Length rather than introduce a named constant. That keeps the literal and its length side by side, so changing one can't silently break the other. It is still exactly 5, so the substring result stays identical. One edge case stays as it is: if "Text:" is missing, LastIndexOf returns -1 and the start index becomes 4. That is the same as today, and fixing it is outside a rename pass. The parentheses around this.Handle just go away. The button's Name string "bTop" + i + "Station" stays as it is, because other code may look controls up by that name, and that needs a look before anyone touches it.

The other forms are getting the same treatment in parallel: s becomes ErrorSubmitter, bleh1 becomes TagName, gMVC becomes gMiniVolumeChanger, and a temp field is dropped. Nothing here should change what the code does. A test should check that the Top-X buttons still appear with the same names, text and positions. It should also check that a status string ending in "Text: Foo" still gives "Foo" to ePlayStation, and that toggling always-on-top still calls SetTopmost with the form handle.